In the improvements (migliorie) priority grid, the move-up and move-down buttons can crash when clicked with no row focused, for example on an empty grid. Clicking either button with nothing selected should do nothing and leave the list untouched.

Both `btnSpostaSu_Click` and `btnSpostaGiu_Click` take `gridViewMigliorie.GetFocusedRow()` and cast it with `as MiglioriaPriority`. That gives null when no row is focused, or when the focused row is not that type. The code then calls `lista.IndexOf(row)` and moves items by index. The move-up handler's comment says it relies on the button being disabled on the first row. Nothing covers a missing row, though. With a null row, `IndexOf` probably returns -1, so `RemoveAt` throws. Or worse, an index shift ends up inserting a null into `lista`.

I could look at how button enablement is managed and disable both buttons when nothing is focused. That depends on timing in other code, though. The simplest robust fix is a null guard at the start of each handler that returns early. The rest of each handler stays as it is. A test should focus no row, invoke each handler, and assert that `lista` is unchanged and nothing throws.